The Audesp process screen still refers to phase and bid-form enumerations by names the rest of the project probably no longer uses, so it does not build alongside the other Audesp screens being brought in. The dates it reads for annulment or revocation, proposal classification and the opening of the bidding, and the lot-bidding flag it sets on save, must keep using the same phase codes and lot value the database expects. The screen should build against the project's current enumerations with its queries and saving behaving exactly as intended.

Today frmProcessoAudesp builds several SQL strings against FASEPROCESSO that filter CDFASEPROCESSO by members of enuFasesProcesso: AnulacaoDoProcessoLicitatorio and RevogacaoDoProcessoLicitatorio in the annulment/revocation date lookup, Classificacao in funRetDtAnulacaoClassificacao, and AberturaDoProcessoLicitatorio in the first branch of funRetornaDataAberturaLicitacao, which is a UNION ALL with LISTAPRESENCA. On save, when clsFormaService.MostraCampo says the modality shows the form field, it sets inLancePorLote to -1 if idForma equals Enumeracoes.Lando.Lote and 0 otherwise. The phase enumeration the project uses is probably enuFaseProcesso, with upper-case members, and the form enumeration for lot is probably enum_Id_Forma_Classificacao.Lote, so these references are what keep the screen from building with the other Audesp forms.

I want to point each reference at the existing enumeration rather than add a compatibility enum carrying the old names. A second enum would duplicate phase codes and could drift from the one the rest of the code relies on. The mapping I intend is annulment to ANULACAO_DESCARTE, revocation to REVOGACAO, classification to CLASSIFICACAO_PROPOSTA, and opening of the bidding to PROPOSTA. The last one is the least obvious by name, so I still need to confirm that the numeric value of PROPOSTA is the code the opening phase is stored under in FASEPROCESSO; otherwise the opening-date lookup would fall through to the presence list or return a wrong date. The same check applies to ANULACAO_DESCARTE and CLASSIFICACAO_PROPOSTA, and to Lote matching the id the form service returns for lot bidding.

Nothing else in these functions changes: the key filters on DtAnoProcesso, cdTipoProcesso and NrProcesso, the TOP 1 selects, the UNION ALL structure and the -1/0 convention for inLancePorLote stay as they are. Since the enumeration values are concatenated into the SQL, the values must be integers as before, which holds as long as the target enumerations are integral. Other places in the project that still mention enuFasesProcesso or Enumeracoes.Lando probably need the same treatment, and I should search for them.

A test should pin the generated SQL: for a known process, the annulment/revocation query carries the annulment and revocation codes, the classification query carries the classification code, and the opening query carries the opening code, each equal to what is stored in FASEPROCESSO. It should also check that saving with a lot form sets inLancePorLote to -1 and with any other form to 0, and that when MostraCampo is false the flag is left untouched.